In the test script, "click NAME" breaks when the object found under that name is not a button. The shop's Machine button can be hidden and share its name with the machine prefab. The click should land on the button, so a test can check that the Machine is "not clickable now" while a machine gift waits or a machine stands in the room.

Today "click" takes Find(a[1]), asks it for a Button and then checks activeInHierarchy and interactable. If Find returns the prefab or spawned object named "Machine" instead of the shop's button, GetComponent<Button>() gives null and the next line throws. The caller never gets back "Machine is not clickable now". The new shop rule leaves the Machine button non-purchasable, unless it is owned, while a MatchingMachine gift exists or World.instance.machine is set, so a test has to reach that button reliably. The button is probably hidden or inactive at times, which is likely why Find favours the other object.

I could make tests write NAME#N, but that index depends on the order of copies, and such tests would read poorly. Changing Find itself would affect every command. Instead I keep Find's result when it carries a Button, and only otherwise scan Engine.Objects() for the first object of that exact name that has one. Commands that already work behave the same. If no object of that name has a Button, First still throws, as the null did before. The shop test should pin down both cases, the waiting gift and the placed machine, and check that coins and the single Machine(Clone) are unchanged.